The login flow lacks UI test coverage for a user whose profile has no birth date. After login and continuing to the profile form, pressing continue should show the "Please enter a valid date." error. Without a test, a regression here could go unnoticed.

The login UI tests already cover the segmentation path through to the trainer check. Nothing yet exercises a freshly created account that has never had a birth date set. Such a user signs in, gets past the first screen with ContinueButton, and lands on the profile form that contains countryInput. Pressing continueButton there with the date left empty should be rejected with an ErrorLabel reading "Please enter a valid date." I want a test that fixes exactly that behaviour in place.

I follow the style of the neighbouring tests. I use NewEmail and server.Host.Data.CreateUser with "secret1", drive the inputs through player.Execute, and gate each step on WaitForScreen. One player.Frame() goes before clicking ContinueButton so the screen has settled. The button names differ in case, ContinueButton versus continueButton, and that is deliberate because they are two separate screens. The final wait checks both the label and its text, so a different validation message fails the test.